The catch blocks in this form's code are cluttered and raise compiler warnings. Many handlers copy the caught exception into a second local, such as `exception` or `exception3`, that is never used, or is used only to read its `Message`. These unused variables add noise to the build output and make the error handling harder to read. I want the handlers tidied so they no longer declare pointless locals. The messages shown to the user (the "Flash Manager" box and the "run the gallery as Administrator" hint) must stay exactly as they are now.

Every catch block in this class follows the same pattern. It calls `ProjectData.SetProjectError` with the caught exception, assigns it to another local, and then calls `ProjectData.ClearProjectError`. In the handlers that swallow the error, the extra local (`exception`) is never read, so it is dead code and probably the source of unused-variable warnings. In the two handlers that report the error, `exception3` is simply an alias of `exception2`, and its only use is `exception3.Message` passed to `Interaction.MsgBox`.

The fix I want is the smallest one: delete the assignment wherever the alias is unused, and where it is used, read `exception2.Message` directly. I could instead rename the catch variables or switch the swallowing handlers to a bare `catch` without a variable. But `SetProjectError` needs the exception object, so the catch variable has to stay. Renaming would also touch more text without improving anything. I will keep the Set/Clear project-error calls and the order they run in exactly as they are, because other code may depend on that state.

Nothing outside these catch blocks should change. The message strings stay identical, including "Flash Manager" as the title in the movie-switching handler and the "\r\nTry to run the gallery as Administrator ." suffix with `MsgBoxStyle.Exclamation`. There is no behavioral edge case, because the alias and the original always refer to the same object. Tests, if any, only need to confirm that the same message text and style appear when an exception reaches those two reporting handlers, and that the silent handlers still swallow their errors. A clean build with fewer warnings is the main check.